The connection probe in Start calls GetDataBlock with a bare 100, and the block write waits AUTODELAY * 1. Both hide their meaning. The code should state which block is probed and drop the no-op multiplier, so the protocol reads clearly without changing behavior.

Right after the timing switch, Start probes with GetDataBlock(100). The comment that follows says DeviceType comes from gUserId, which GetDataBlock fills only for the USERID block. That implies block 100 is the USERID block, but a reader has to infer it. Passing (int)BlockList.TYPE.USERID says so directly. It only keeps behavior if that enum member really equals 100, so I still need to check the value in BlockList. I'll also reword the probe comment to name the USERID block instead of the number.

In the write path, the wait after SendBuffer passes AUTODELAY * 1 to ReadXBytesFromBuffer. Multiplying by one does nothing, so plain AUTODELAY is clearer. I'll leave the Size + 3 read length and the DATA_RECEIVED_CORRECTLY check alone. A test should confirm that the probe still requests the same block number and that DeviceType is still read from gUserId.